When incoming data has no value for the gain code or expiration date, either because the key is missing or is null, `HandleData` can wipe the stored `RefCode` or `DtExpire` to null. It should leave the existing value in place in those cases. Only non-empty values should overwrite.

`HandleData` deserializes into an anonymous template whose two strings default to `string.Empty`. It only skips an update when a field compares equal to `string.Empty`. That check misses null. If the JSON sends `"gainCode": null`, the property comes back null, `null != string.Empty` is true, and `RefCode` gets overwritten with null. The same happens to `DtExpire`. Missing keys are probably no better. For anonymous types the values go through the constructor, so an absent key likely arrives as null rather than as the template's empty string. The current comment's claim about missing keys is probably wrong, and I'll reword it.

Using `string.IsNullOrEmpty` on both fields treats null and empty the same, which matches the intent. Whitespace-only strings will still overwrite, and I'm leaving that unchanged. A test should cover null values, missing keys and empty strings, and check that each keeps the prior `RefCode` and `DtExpire`. It should also check that non-empty values replace them.